Pasting a phone number into the phone number box before any country codes have been loaded breaks the paste. The paste should still go through and keep the digits, selecting no country, because the control can be used before codes are loaded or with an empty code list.

The paste handler strips separator characters and whitespace from the clipboard text. It then calls Array.FindIndex on phoneCodes to find the first code that prefixes the result, and sets phoneCode.SelectedIndex when it finds one. Per its own comment, LoadCountryPhoneCodes leaves phoneCodes null when the sequence is empty, and it is probably also null when nothing has been loaded. Array.FindIndex throws on a null array, so the paste fails before the number lands in the box. I make the lookup treat a null phoneCodes as an empty array. The index is then -1, no country is selected, and the rest of the paste logic runs as it does for an unmatched code.

I could instead set phoneCodes to an empty array in LoadCountryPhoneCodes. That would still miss the case where the control is used before any load call. A guard at the point of use covers both cases. I also update the summary comment so it describes the new result: a later paste selects no country.

The test should create a fresh control, paste "(912) 345-67-89" through the MaskedTextBox's WndProc with a WM_PASTE message, and assert that Text comes out as "9123456789".